Times in our notification and audit messages are ambiguous. The hearing summary prints HearingTime, HearingEndTime, BatchingTime, BatchingEndTime, NextHearingTime and NextHearingEndTime on a 12-hour clock with no AM/PM marker, so a 2:30 pm hearing reads the same as one at 2:30 am. Other emails and SMS texts built elsewhere in the services have the same fault. Recipients act on these times, so each message should show an unambiguous 24-hour time, consistently across every notification body that prints a time of day.

The hearing message builds its body by concatenation. It prints dates as "dd/MM/yyyy" and each hearing and batching time with the custom format hh\:mm. For a date-time value, "hh" is the 12-hour hour. No "tt" designator follows it, so afternoon times lose their meaning: 14:30 comes out as 02:30. The comment next to these calls calls them TimeSpan values. Before I rely on that I need to check the declared types of HearingTime and the other time properties. TimeSpan custom formats accept "hh" but not "HH", so the fix depends on these being date-time values.

I could append "tt" and keep the 12-hour clock, or use a culture-dependent short time pattern. I'd rather use a fixed 24-hour "HH". It matches the culture-independent day-month-year dates these messages already use, and it keeps times from drifting between servers or locales. I'll keep the escaped colon. In a date-time format an unescaped ":" is the culture's time separator, while the escaped one is always a literal colon. The existing comment about the escape and the 9.5-hour example no longer describes the code, so I'll drop it rather than leave it misleading.

The same defect is repeated across the services layer. Run start and end dates, bill item DateStarted and DateStopped, review and approval stamps, chat bot session StartTime and EndTime, TransDate, DateReceived, ExpiryDate, and biometric DateStarted and DateCompleted all use "hh" with no marker. Each needs the same switch to "HH", and the explanatory comment in the transaction message that describes the 12-hour behaviour goes too. I'll search the project for remaining "hh:mm" and "hh\:mm" patterns so that no message is left inconsistent. Date parts and the rest of each message stay as they are.

Tests should build a hearing with HearingTime at 14:30 and check that the message contains "HearingTime = 14:30". They should also check that midnight renders as 00:xx, not 12:xx, and that noon renders as 12:xx. The null branches should still omit HearingEndTime, NextHearingTime and NextHearingEndTime when those are absent. One similar assertion on a sibling message, such as the ReviewedOn stamp, would confirm the other builders changed in step.